The PlayFab virtual-currency helpers in the dice controller carry a lot of noise. Each one declares a local only to pass a fixed amount into the request, then sets that local to zero after the call, which does nothing. Worse, after the inventory callback shows the player's stamina and clicky-point balances, it resets those fields to zero, so any later code that reads them sees nothing. The same habits show up in the clicky game and home scene scripts. I want these helpers to be short, with each fixed amount visible where it is sent, and I want fetched balances to stay in their fields.

Right now every increment and decrement helper in DiceController follows the same pattern. It declares an int such as incrementCoinAmount, subtractStaminaAmount, incrementStaminaAmount, incrementClickyPointsAmount or incrementRatingPointsAmount. It builds an AddUserVirtualCurrencyRequest or SubtractUserVirtualCurrencyRequest with that value as Amount, fires the PlayFabClientAPI call, and then writes zero back into the local. The amount is an int, a value type, so it is copied into the request when the request is built. Zeroing the local afterwards touches nothing the SDK can see, and the local goes out of scope at the end of the method anyway. These are dead stores. They make a reader think some cleanup matters when it doesn't.

The cleanest fix is to put the literal straight into the request initializer. That means 1 for "CO", 1 for the stamina subtract on "ST", 5 for the stamina increment on "ST", 1 for "CP" and 100 for "RP". Each method already has a descriptive name, such as IncrementOneCoinVirtualCurrency or IncrementHundredRatingPointsVirtualCurrency, and a comment explaining the field, so a named local adds nothing. I considered lifting the amounts into class-level constants. But each value is used in exactly one place and the method name already states it, so a constant would only move the number away from where it matters. The request behaves the same either way, so this part changes no behaviour.

The inventory success callback is a different matter. After it fills the UI and sets Play_Button_Lo.interactable, it zeroes coins, stamina and clicky. The stamina and clicky fields are class members, not locals, so clearing them probably leaves other methods reading zero until the next inventory fetch. I'm dropping the stamina and clicky resets so the fetched values stay. The coins reset stays for now, and how coins is read elsewhere still needs a look before I touch it.

The same cleanup applies in the sibling scripts. In ClickyGameScript, DecrementOneClickyPointsVirtualCurrency uses a byte local that is widened to int for Amount and then zeroed. It should take the literal 1 directly. The success callback there also zeroes balance after writing it to the dice controller's text fields, and the inventory callback clears requiredPoints and userPoints. In HomeSceneScript, the fifty-coin, hundred-RP, four-RP and rate-this-app requests all have the same throwaway locals. The rate-this-app call keeps its explanatory comment on the literal. Its callbacks also reset balanceRatingPoint, userStaminas and userClickyPoints, and there is an unused PlayerProfileViewConstraints instance named hide that can go. I should grep for any other code that relied on those fields being cleared, since keeping the values is a deliberate change.

There is one edge case to think through. If some code path treated a zero stamina or clicky value as "not yet loaded", it would now see the last fetched balance instead. That is the correct reading, but any such checks are worth scanning for. The amounts themselves have no edge cases: they are positive constants, and the API notes that amounts cannot be negative.

A test should pin down that each helper sends the right currency code with the right Amount: CO with 1, ST with 1 on subtract and 5 on add, CP with 1, and RP with 100. It should also check that after a simulated inventory success, the stamina and clicky fields still hold the balances that came back.